Priority Mail International flat rate boxes, flat rate envelopes and regional rate boxes are not recognised as Priority Mail International when rating or building the label server request. Shipping them internationally should rate and label as Priority Mail International with the right mailpiece shape.

Today the ELS mail class string returns "PriorityMailInternational" only when the service is exactly MailService.PriorityMailInternational. The rate-service mapping likewise sends only that one value to SP_SVC_PRIORITY_INTERNATIONAL. So the board game, DVD and large video boxes, the legal and padded envelopes, and regional rate boxes A and B fall through to whatever the later branches do. The rate switch also misses the small, medium and large flat rate boxes and the plain flat rate envelope. I widen both checks to list these variants explicitly. That matches how the existing code already enumerates services. It avoids guessing from enum name patterns, which are inconsistent (some use underscores and a trailing _1). The small, medium and large boxes and the plain envelope probably reach the ELS class through another branch, and I still need to check that.

The test pins down the generic PriorityMailInternationalFlatRateBox service built for CANADA. It should be International, have weights, rate as "PriorityMailInternational" and send shape "MediumFlatRateBox". That shape mapping probably lives elsewhere, so I need to confirm it. I place the new assertions beside the First-Class Mail International flat case in the test.